The routine that lofts a stack of section polylines into a joined, optionally capped Brep builds its quad faces by hand. It repeats corner logic the project already has elsewhere. I want one source of truth for that quad layout, so lofted solids and other lofts cannot drift apart.

Right now, for each pair of neighbouring sections, the loop walks segment indices up to Math.Min(a.Count, b.Count) - 1. For each segment it takes the corners a[i], a[i+1], b[i+1], b[i] and drops any corner within Tol of one already kept. From four distinct corners it builds a quad face, from three a triangle, and otherwise skips the face. The faces are then joined, merged and capped if asked. The hand-rolled quad order duplicates what the existing two-polyline loft extension, LoftTwoPolylines, probably already produces. The same cleanup is happening elsewhere, for example GetPlane now delegating to plane() and the aligned box using Box.

I'll feed each section pair to LoftTwoPolylines and take the first four points of each face it returns. That assumes its faces are closed quads, probably with the first point repeated. The corner dedup and the triangle/quad/null choice stay exactly as they are. I still need to check two things: that the helper orders corners the same way, so face orientation and joining don't change, and how it handles sections with unequal point counts compared with the old Math.Min bound. A test should loft a few rectangles into a closed capped solid and check its volume. It should also pin the degenerate case where two corners coincide and the face becomes a triangle.